After the mission list is closed and opened again, it should show the current progress, and claiming a row should pay the next level's reward. The settings popup should likewise show the saved sound state whenever it is reopened. Otherwise players see stale counts and can claim the wrong reward.

The reward test in RewardAndShopTests already checks the first claim. After it, DEF.MISSION_LEVEL(4) is 2, the row reads "2 / 4", and the reward popup shows cash "20". Nothing checks what happens when the popup is closed, more progress is made, and it is opened again. I suspect the list builds its rows once and does not refresh them on OnClick_Open. If so, the count and the claim would still reflect the old level. The fix probably belongs in the popup's open path rather than in the mission data, since DEF.MISSION_DO and MISSION_LEVEL are already tested to update correctly. That needs a look in the popup code.

The test should close the popup and call DEF.MISSION_DO(4) twice. It should then reopen it and assert the row reads "4 / 4". After tapping OnClick_Reward, it should assert DEF.Cash is 60 and the level is 3. This proves both that the display refreshed and that the claim used the new level. In AccountTests I apply the same idea to the settings popup. Reopening it should show m_SoundIcon as ui_setting_6_1. After Restart, the popup has to be opened explicitly before its icon is read, rather than relying on a stale view.